When SerializeProtectionZones runs in remote-control mode with too few parameters, it fails with a raw index-out-of-range error. It should instead report a clear invalid-argument error that gives the required parameter count and how many were supplied, so callers can see what they got wrong.

In remote mode, SerializeProtectionZones builds a parameter list for the get-protection-zones functionality by reading param[PARAM_REMOTE_PRODUCT_JACO] with no prior check. A caller who passes fewer parameters than the remote form expects gets an ArgumentOutOfRangeException from the list indexer. That says nothing about the functionality's contract. I want to check param.Count against REMOTE_PARAM_NONAME_QUANTITY before indexing. If it is short, I throw CInvalidFunctionalityArgumentException with a message naming both accepted counts, REMOTE_PARAM_NONAME_QUANTITY and REMOTE_PARAM_WITHNAME_QUANTITY, and the count actually provided.

I am not silently skipping the product argument here, as the setter-style functionalities do with a Count guard. That would pass an incomplete list downstream, and the serialize result would then come from a call missing its target product. SerializeControlMappingCharts gets the same explicit throw, so the two serializers fail the same way. A test should call the remote path with an empty list and expect CInvalidFunctionalityArgumentException rather than an index error. It should also confirm that a call with exactly REMOTE_PARAM_NONAME_QUANTITY parameters still passes the check.